When I browse for SQL servers on the network, a named instance appears as just its instance name (for example "SQLEXPRESS") rather than "DB1\SQLEXPRESS". That entry can't be used to connect and can't be told apart from the same instance name on other hosts. Named instances should appear as server\instance.

Right now the enumeration calls SqlDataSourceEnumerator.Instance.GetDataSources() and maps each row to a single string. If InstanceName is non-null and non-empty, it uses InstanceName alone; otherwise it falls back to ServerName. That drops the host for every named instance. The result is not a valid data source, and two machines that both run "SQLEXPRESS" collapse to the same string. The case-insensitive "only add if not stored" check then probably discards the second one.

The fix is to keep the same condition but return ServerName + "\" + InstanceName in the named branch. Default instances, with a null or empty InstanceName, still yield ServerName alone. I'll update the comment with both examples. Anything already stored in the bare-instance form will probably remain as stale entries, which needs a look. A test should check that "DB1" with "SQLEXPRESS" gives "DB1\SQLEXPRESS", and that both an empty and a DBNull InstanceName give "DB1".